Several user-facing strings in the business rules' caption and message classes read as placeholders. Instead of real wording, they spell out the identifier. Examples are "DO trade dorsa fen quote proposal caption credit application", "Method access exception: " and "Verify mfa code not support user". Users see these in quote proposal captions, pricing comments and API error messages, where they are confusing and unprofessional. Each should say in plain English what it refers to or what went wrong. Format placeholders and trailing separators must keep working with the code that builds on them.

Today most of the properties in DataObjectCaptions, BRAPIKeys and BRAPIMessages return text generated from their own names. DOTrade_DorsaFen_QuoteProposal_Caption_CINVOSA, _CreditApplication and _PWI, DealerzoneServicePricingComment, MethodAccessException and VerifyMfaCode_NotSupportUser all behave this way. They work mechanically but mean nothing to a reader. The same cleanup is under way in the sibling message classes (GeneralMessages, RulesMessages, StringTable, Frwk, the listing agent Translation), so I'm following the wording style used there. That style is short lowercase noun phrases for captions that probably get inlined into larger text, and full sentences for standalone messages.

The main constraint is the shape each string has around its callers. DealerzoneServicePricingComment keeps exactly one {0}, so "Price: {0}" still works with string.Format. MethodAccessException ends in ": " and is probably concatenated with a method or member name, so the new text keeps that trailing colon and space. The three quote proposal captions have no separator today, and the new values likewise add none. They become lowercase phrases such as "credit application" and "product warranty information", which suggests they sit mid-sentence; I should check how they are combined with DOTrade_DorsaFen_QuoteProposal_Prefix. I'm not touching that prefix, the _CIN caption, ApiHttpResponseExceptionCode or Version in this pass. Version and the exception code look like keys more than display text, and I'd rather not risk changing a lookup value.

A test should pin down that every format string still has the same placeholder count its callers pass. It should also check that the concatenated forms, especially the MethodAccessException prefix and the quote proposal captions after the prefix, read correctly end to end. It is also worth checking whether any caller compares against the old literal text, for example in tests or log parsing, since those would break silently.